The generated contract classes describe their fields with ids written as unsigned literals, while lookups compare the incoming `fieldId` as a plain integer. Field ids should be plain signed integers everywhere. That keeps these classes consistent and buildable against the field-definition type's id parameter.

In this class, the lookup method branches on small cases (4 and 7), compares `fieldId` against 12898824 or 10520667, and builds an `Fdef` passing that same id as a `U`-suffixed literal. `getAllFields` repeats the same two definitions. The comparison uses a signed value while the stored id is unsigned. If `Fdef` takes its id as an `int`, as the other classes now appear to assume, a `uint` literal will not convert implicitly and these calls stop compiling. I could cast at each call or keep `Fdef` unsigned and change every comparison instead. Dropping the suffix is the smallest, most uniform fix, and it matches how `fieldId` is already treated.

Both ids sit well below the signed 32-bit maximum, so nothing changes numerically. The names, `PrimitiveType` values, list flags and the `getAllFields` order (accessRights before error) all stay the same. The lookup and `getAllFields` must both change, and so must every sibling contract class. A test should check that each lookup returns an `Fdef` with the same name, type, id and flags as before, and that the order from `getAllFields` is unchanged.